Two problems on the level screen. In German, one level's task description is an empty string, so that level shows no objective. Separately, the unlock effect can play for a level that is still locked. German players should see a real objective, and only opened levels should animate.

The German block of task descriptions has an empty string sitting beside the Matroschka entry. That level's objective therefore shows up blank. I'm filling it with a German line about taking a pearl from the shop, though it uses "entführen" where the neighbouring entries use "stehlen". I'm not touching the other languages' tables here, though it's worth probably checking them for the same gap.

The animationEffect coroutine waits 0.5 seconds and then advances prevLevel before showing the unlock effect. It never checks whether the current level is actually open. I'm putting the guard on UIController.levelOpen[LevelsController.currentLevels - 1, LevelsController.currentLevel] at the very top, before the wait. That way a locked level exits immediately, never moves prevLevel and shows nothing. Checking after the wait would leave a pointless delay and risk state changing in between.

The index convention, with currentLevels one-based and currentLevel used as-is, should match how levelOpen is filled elsewhere. I still need to confirm that. A test should pin down two things. Running the coroutine on a locked level must end without touching prevLevel. Every German description must be non-empty.